Tools and items that are never sold in a shop product still show as locked until some product is bought, and tapping them opens the mini shop. A kit with no lock key should count as unsold and never be shop-locked, while still following the mission order's lock.

Today IsLock simply negates LockManager.Instance.IsItemUnlocked(_iapType, _lockKey), whatever _lockKey holds. A kit left with an empty key, which is how a free tool or item is probably set up, is then judged by the same product check as a sold one. It likely reports locked when nothing is bought, so picking it opens the mini shop instead of the item. I want to treat a null or empty _lockKey as "not sold" inside IsLock itself, before asking LockManager. That keeps every caller of IsLock right without changing LockManager's meaning for real keys. I also update the class summary so the rule is documented.

The mission-order lock is separate and must keep working. SetToolLock toggles the Image's raycastTarget independently of IsLock, so a keyless kit can still be held back until its turn. A test should create a kit with no key and nothing bought, and check that IsLock is false. It should then call SetToolLock(true) and check that raycasting is off while IsLock stays false, and that SetToolLock(false) restores raycasting. A keyed kit must still lock as before. The Level 4 eye-shadow test, which picks colour 5 through the sidebar, probably depends on this. The shared Items and Pick helpers move to GameTest so it can use them.